The gameplay GUI script still depends on the Boo.Lang.Runtime assembly just to unbox the helicopter rank and to build the bomb and missile counter labels. We want this script to work without that runtime so the Boo dependency can be dropped from the project. Reading the rank and showing the counts should use ordinary C#. Players should see no difference: the same extra buttons should appear for each helicopter rank, and the drop-bomb and guided-missile labels should show the same numbers as now.

Right now GamePlayGUI imports Boo.Lang.Runtime and uses RuntimeServices in two ways. It calls RuntimeServices.UnboxInt32 on AppLevelData.HelicoptersRank[AppLevelData.PlayerHelicopter] to set HelicopterRank. It also calls RuntimeServices.op_Addition(string.Empty, count) three times to build the label text for DropBombsCount, which appears in both the rank 2 branch and the rank 3/4 branch, and for GuidedMissileCount. Those calls are the only reason this file references Boo, so removing them lets the using directive go.

For the rank I plan a direct (int) cast on the indexed element. UnboxInt32 probably accepts more than one boxed numeric type and converts it. A plain unboxing cast only works if the stored object is really a boxed int. I still need to check how HelicoptersRank is declared and filled. If it is an object array or Array holding boxed ints, the cast behaves the same as before. If it holds floats or other numeric types, the cast throws InvalidCastException at runtime, and I would need Convert.ToInt32 instead. If it is already typed as int[], the cast is just redundant. Which case applies decides whether the plain cast is correct.

For the labels, string.Empty + count is the normal C# way to concatenate, and the compiler turns it into string.Concat, which calls ToString on the count. That gives the same output as before as long as the counts are ints or similar values. I'm keeping the string.Empty prefix so the line stays close to the current code and it's obvious the text hasn't changed. Using count.ToString() would give the same result.

Other files probably call RuntimeServices too, so removing the Boo assembly needs a project-wide search before it is safe. A test should set up each rank value and confirm that rank 2 shows only the bomb button, ranks 3 and 4 show both buttons, any other rank shows neither, and the labels show the current counts, including zero.